The device snapshot code in TriMesh.Core spells out `Core.Json` for every JSON lookup and `Core.PositionScale` in one place, even though the file already sits inside that namespace. The extra qualifier adds noise on nearly every line that reads the bridge's device object and pushes wrapped calls far to the right. It also doesn't match how the rest of the namespace writes its own types. I want these references to use the plain short names, with continuation lines realigned to match. The code should compile and behave exactly as it does now.

The file builds a `DeviceSnapshot` from a bridge device dictionary. Every field it fills in (uid, protocol, nativeId, display type and model, the motor capabilities, reported position, movingTo, battery, command status) goes through `Core.Json.AsString`, `AsBool`, `AsNumber`, `AsArray` or `AsObject` wrapped around `Core.Json.Select`. The same pattern runs through `ScaleEvidence`, `LabelOf`, `RoomOf`, `ProtocolLabelOf`, `AvailabilityOf`, `GroupsOf`, `CanDo` and `DescribeRaw`, which also calls `Core.Json.Write`. `DescribeRaw` compares `ReportedScale` against `Core.PositionScale.PercentClosed`. The whole file is declared inside `namespace TriMesh.Core`, so the `Core.` prefix adds nothing to how the names resolve. It only makes the lines longer.

The reason for the change is readability and consistency, not a fault. Multi-line calls such as the sdn branch of `ScaleEvidence`, which reads `MOTOR_POSITION` / `Position_percentage`, and the `motor.position` read after it are indented to line up under a very long prefix. Dropping the prefix lets those argument lists sit much closer to the call. Other files in the same namespace are getting the same kind of tidying. For example, the scheduler's `System.DateTime` becomes `DateTime`, and a split declaration-then-assignment of `raise` is merged into one line. I'm treating this file the same way.

Simplification is the most direct way to do this that leaves the code's meaning alone. I considered a using alias, but it would add a new name for something already in scope. A local helper wrapping `AsString(Select(...))` would be a real refactor that changes the shape of many call sites. That belongs in its own change, if it's wanted at all. Here I only replace `Core.Json` with `Json` and `Core.PositionScale` with `PositionScale`, and reindent the continuation lines so they align under the shortened call.

The one real risk is name resolution. Inside `TriMesh.Core`, an unqualified `Json` should bind to the namespace's own type before anything brought in by using directives. That holds only if the snapshot class has no member or nested type called `Json` or `PositionScale` that would shadow it. `ReportedScale` is the property and `PositionScale` is its type, so they don't clash. I still need to check the parts of the class I'm not editing for any member with either name. If one exists, the compiler would either pick the wrong symbol or fail the build. I also need to keep every argument exactly as it is. That means the path segments like "properties", "_raw", "position", "diags.battery" and "info.location", the `?? ""` and `?? false` fallbacks, and the `== true` / `== false` tests against nullable bools in `AvailabilityOf` and `CanDo`. Any slip while editing that many near-identical lines would quietly change a lookup path.

Nothing outside this file needs to change for it. The public surface of `DeviceSnapshot` and the signature of `ScaleEvidence` stay the same, so callers are unaffected. The companion edits in the scheduler and the known-shades code are separate, self-contained cleanups of the same kind.

There's no new behaviour for a test to pin down. The check is that the project builds without new warnings and that the existing snapshot tests still pass. Those tests should cover a PercentClosed report of 30 giving a position of 70, an out-of-range or NaN report giving a null position, the synergy and sdn evidence paths in `ScaleEvidence`, the availability ordering, and group de-duplication. If any of those cases isn't covered yet, adding it now would catch a mistyped path segment introduced while rewriting the lines.